Across the user-management and reporting code, almost every read of a user's ID first casts the object to EvroLor.UserManagement.User, and the facade result is cast back to Facade. Now that these members return concrete types, the casts are just noise. They make simple ID comparisons hard to read, and they turn a type mismatch into a runtime failure instead of a compile error. I want them gone wherever they are redundant, starting with the assistant/leader assignment dialog. Behaviour must stay exactly the same: the same preselected IDs, the same delete list, and the same new assignments.

In the assistant/leader assignment handler, every place that needs a user ID casts first, as in ((EvroLor.UserManagement.User)uservm.User).ID. This happens when building teilnehmnerList and ausgebuderList for WndSelectUnitUsers, in the Exists check against ListOfUsersId, in the alreadyIn loop, when pulling entries back out of _assistantsToDelete, and when matching the selected assistant for removal. Setting Priority on a freshly built user goes through the same cast. Matching is done by ID, not by view-model reference, so these comparisons are the core of the logic, and the casts bury them.

The casts exist because these members used to be typed more loosely than the objects they actually carry. Across the project, the same pattern is being removed. Facade.Instance is used directly as a Facade, GetLoggedUser() is used directly as a User, and GetMitarbeiter is used directly as a Mitarbeiter. So I take it that UserLevelAssignmentVM.User and the local user variable now expose ID and Priority directly, and the casts do nothing. I drop them rather than hoisting one cast into a local per loop. A local would keep the runtime check and still read worse. A plain member access lets the compiler catch a wrong type instead.

I leave the OrgUnit.Name and OrgUnit.ID assignments on user with their cast. The declared type of user probably does not carry OrgUnit, and that needs a look before I touch it. I also leave the remove-during-foreach handling in the _assistantsToDelete loop alone, since its comment says that code is required. Null handling does not change. Casting a null reference yields null, so a missing User fails in the same way with or without the cast. The other files get the same treatment at their casts of GetLoggedUser(), Facade.Instance, GetMitarbeiter and GetUserListOnlyInOrgUnitWithAlias results. Any remaining casts in files I have not opened yet still need a sweep.

The main risk is a member that is hidden on the concrete type, so that the cast was selecting a different ID or Priority. If such a member exists, a plain access would silently bind to the other one. The build does not flag that, so I would check whether User hides any of these members before trusting it.

A test should pin down that behaviour is unchanged. The dialog is opened with exactly the IDs of the current assistants and leaders. An assistant deselected in the dialog ends up in the delete list. A newly selected ID produces one assignment with Priority 0 and is not duplicated when already present. An ID that is re-added leaves _assistantsToDelete. Removing the selected assistant moves the entry whose ID matches into the delete list.